Filling a ListView from a DataTable with the default "clean" option currently throws away every column in the list, including columns the form defines itself. The stock calculation window (Artículos › Cálculo de stock) probably loses its designed columns this way, so its rows of period sales, mean, minimum and maximum don't line up. The list should keep a form's own columns, and only re-create columns that earlier came from a table. Each row should also have a cell for every column, so reading or saving selected rows works.

Today RellenaLV clears the items unless agregar is set. When limpiar is true and agregar is false, it also clears every column unconditionally. It then adds one column per DataColumn only if the list has no columns left. So with the default limpiar = True, a list whose columns were set up by the form gets them replaced by the table's column names. The doc comment even says "else the list's own columns stay", but that only holds when the caller passes limpiar = False or agregar = True. The stock calculation form probably relies on the defaults and expects its own column layout.

I want limpiar to mean "rebuild the columns I built before", not "rebuild everything". So I mark each header that RellenaLV creates with a Tag and clear the columns only when the first one carries that mark. Checking the first column is enough because RellenaLV adds all its columns together, and only into an empty list. This keeps existing callers that rely on re-layout working, with no change at any call site. Forcing every caller to pass limpiar = False would be the alternative, and it is more fragile.

Once the list's own columns stay, a row can have fewer cells than there are columns. So I pad each item with empty subitems up to lv.Columns.Count before adding it, and update the summary to match. I have not checked whether the TOTAL row needs the same padding; that still needs a look. A test should open FArtCalculoStock with four periods of known sales and check that there are 11 columns and a single row with the exact formatted values. It should then check that "Actualizar artículos seleccionados" stores the minimum and maximum in whole units.